The repertory listing breaks apart fee families when register numbers repeat across years. If last year's deed and its extract are numbered 1 and 2, and this year's deed and extract are also 1 and 2, the report shows split or mixed groups instead of one group per family. This happens when listing by date range and when listing by range of register numbers. Each family should come out as a single group holding all of its operations, and each operation should keep all of its fees. Otherwise the repertory printout and totals no longer match the real acts.

The loading queries join Czynnosc with Oplata and sort only by prefix and then Czynnosc.data. The prefix is the register number's leading part before '-' or '/', zero-padded to 15 characters, so the year is dropped from it. Create(DataTable) builds groups from consecutive rows. It relies on every family's rows arriving together and, inside a family, on each operation's rows arriving together. With equal numbers in two years, the sort gives 1 from last year, 1 from this year, 2 from last year, then 2 from this year. The two families interleave, and the grouping starts a new group at every switch.

A second weakness has the same cause. Two operations with the same prefix and the same date have no defined order between them, and their fee rows can interleave as well. One option is to sort by the year part of the number, but that needs a second parsed expression and still leaves ties. A simpler choice is to put Czynnosc.rodzina_oplat first, so each family is contiguous. Then come prefix and data, which keep the familiar order inside a family. Czynnosc.id_czynnosci and Oplata.id_oplaty come last, so each operation's fees stay together in a stable order. The cost is that the overall order of families now follows family id rather than register number. Family ids probably grow with creation, so the visible order should barely change, though that is worth checking.

I apply the same ORDER BY to all three queries: the date-range one, the single-family one, and the family-range one. In the single-family query the leading rodzina_oplat does nothing, but keeping the three identical avoids them drifting apart. The comment above the prefix expression should state that Create(DataTable) depends on this row order. The overload that takes register numbers as strings probably goes through one of these queries, and I need to confirm that.

The test should create two families in consecutive years, each with a deed and a follow-up numbered 1 and 2 in its own year. It should then call both the date-range and the register-number-range Create. Each call must return exactly two groups, and each group must hold two operations with all of their fees intact.